Several business-transaction source files in the contracts-management and tendering code have built up many using directives for namespaces they no longer reference. FinishProcurementContratModificationBusinessTransaction is one of them. The clutter hides each file's real dependencies, creates analyzer noise, and makes later work on these classes harder to review. The goal is to trim each file's imports to what it actually uses, with no change in behavior and with the build still clean.

The FinishProcurementContratModificationBusinessTransaction partial class imports many namespaces its code probably does not touch anymore. These include BusinessItemLibrary.Properties, CommonBusiness.Entities.Actions, the Archiving, Profile and ReferenceData entities under ContractsManagement, FinancialScope, Notifications, TenderManagement and Translations under Marketplace, and the Collections, Core and Query namespaces from Fenlalio's common library and reference data. Some imports I keep because the class still uses them: BLTemplate.Entities, the Events namespaces, ExternalIntegration, Tendering, TenderingSupport, the procedure-profile MetaModel, the Services.Marketplace.Contracts namespaces and Documents. The same cleanup applies to several sibling transaction and helper files. I am handling them in one pass rather than file by file so that the dependency picture stays consistent.

A using directive has no runtime effect, so the real risk is a compile failure rather than a behavior change. There are a few traps to watch for. A type might resolve only through one of the removed namespaces. An extension method such as a collection or query helper might come from an import that looks unused. The generated base class has its own imports, so I cannot assume it covers anything for this file. An ambiguity between namespaces that exist in both Fenlalio and AlneDex could also resolve differently once one import is gone. I prefer removing only what the IDE or analyzer flags as unused over hand-pruning. The check is a clean build of the affected projects with no new warnings. Existing tests for these transactions should still pass unchanged, and no new behavioral test is needed.